The generated xCBL 3.5 classes disagree about what they report as their schema origin. Across the namespace, the `IXMetaData.TypeOrigin` getters and `SchemaOriginAttribute` values return a mix of `CurrentSchema`, `LocalElement`, `GlobalElement`, `Local`, `Global`, `Element`, `CodeGen`, `Linq2Xsd`, `FromMap`, `Reference` and `SimpleType`. These type classes, nested types included, should all report the same `Fragment` origin. Then any code that inspects origin metadata treats them the same way, and they stop looking like global elements or one-off variants.

In this file, each generated type class implements `Xml.Schema.Linq.IXMetaData.TypeOrigin` explicitly. The property is hidden from the debugger and returns `Xml.Schema.Linq.SchemaOrigin.CurrentSchema`. One of these sits on a nested class, as its deeper indentation shows. Nothing in the value reflects how the type was really declared.

I want one convention, and `Fragment` is the right one. The reworded comment in one class states it plainly: fragment origin marks a type class rather than a global element. I considered picking one of the existing values. `GlobalElement` or `Element` would be wrong for type classes. `CurrentSchema`, `CodeGen` and `Linq2Xsd` describe where the code came from, not what kind of schema construct the type is. So I set all four getters in this file to `Fragment`, the nested one included, and leave the debugger attributes and accessibility as they are. Other files need the same edit. That covers the `SchemaOriginAttribute` on `OperationalTypeCode`, where `TypeOrigin` should become `Fragment`. Any doc comment that still describes a different origin also has to be updated.

Some of the old values may be used nowhere else. I still need to check whether any consumer switches on those enum members, because those branches would stop matching once everything reports `Fragment`. A test should walk every type in the namespace that implements `IXMetaData`, including nested types. For each one it should assert that `TypeOrigin` returns `SchemaOrigin.Fragment`, and that any `SchemaOriginAttribute` carries the same value.